The pump performance curve editor no longer lines up with the shared formatting, charting and unit-conversion libraries. Those libraries now name their standard numeric formatters, chart axis positions and working unit indices differently, and this editor still uses the old names, so it breaks when built against them. The editor should keep doing exactly what it does today: format head, flow and efficiency in the user's display units, put series on the same axes, and read best-efficiency-point values in the units the rest of the editor expects. Only the references should follow the libraries' current naming.

Today the editor builds head and flow labels by asking NumericPresentationManager for formatters named through StandardNumericFormatters.Head and StandardNumericFormatters.FlowRate. It places series on axes with AxisType.AxisLeft, AxisRight and AxisBottom. When it reads the constant or best-efficiency-point values from PumpDefinitionElementManager, it sets WorkingUnitIndex to UnitConversionManager.UnitIndex.Efficiency and UnitIndex.FlowRate. The shared libraries probably no longer expose those members under these names, which is why this file stops compiling. Nothing about the curve logic itself is wrong.

The head and flow formatters now go through CharacteristicHead and Flow, and the axes become LeftAxis, RightAxis and BottomAxis. I am keeping every series on the axis it uses now. Head stays on the left, efficiency on the right and flow on the bottom. That holds for the efficiency curve series, both operating-point series, and the label-building methods. The efficiency formatter keeps its current name, so I leave it alone. I am choosing to follow the libraries' names rather than add a local alias layer. An alias would only hide the mismatch and leave two names for the same formatter across the codebase.

The unit index change is the one that needs thought, because it is more than a spelling change. The working unit decides what number GetDoubleValue returns. The label code already assumes raw values come back in feet and gallons per minute; it passes Unit.GPM for flow and Unit.PercentPercent for efficiency. The best-efficiency-point flow should therefore be read in gallons per minute, and efficiency as a unitless percent. I am using UnitIndex.GallonsPerMinute and UnitIndex.UnitlessPercent. They name the exact unit rather than a dimension, which makes that assumption explicit where the value is read. I still need to confirm that UnitlessPercent yields values on the same 0–100 scale the old Efficiency index gave. If it returned a fraction, the best efficiency point plotted against the right axis would be off by a factor of a hundred. The same goes for confirming GallonsPerMinute matches what the old FlowRate index produced here.

Edge cases are mostly about consistency between reading and formatting. The constant-efficiency branch and the best-efficiency-point branch must use the same efficiency unit. Otherwise switching a pump's efficiency type would shift the curve. The operating-point series and the efficiency curve must share the flow formatter, so bottom-axis ticks and point labels agree. Operating points for an inactive pump still return early before any of this, and I am not touching that path.

Other code that still uses the old formatter, axis or unit names probably needs the same treatment. That likely includes other curve editors, the graph field definition classes, and any shared base class of this model. I will search the solution for the old member names rather than trust that this file is the only consumer. If any settings or persisted layouts store axis or formatter names as strings, those need checking too.

A test should build this model for a pump with a multi-point curve and check three things: head lands on the left axis, efficiency on the right, and flow on the bottom. It should check that a known flow stored in gpm shows up in the user's display unit through the Flow formatter. It should also check that a best-efficiency-point pump with a known efficiency and flow produces the same bestEfficiencyPoint and bestEfficiencyPointFlow values as before. That last check pins down the percent scale and the gallons-per-minute reading.